When several threads hand work to the STA worker at the same time, a caller can return before its own action has run, because it may wake on another caller's completion. Each caller should block until its own action has finished.

Right now the method adds the action to _Actions under the lock, sets _RunWorkEvent, and then waits on the shared _FinishWorkEvent. That event is auto-reset and says nothing about which action finished. The old comment already admits it: with concurrent callers, one caller can consume the signal meant for another. That caller returns early while its action is still queued or running, and someone else waits longer than needed. The fix is to give each call its own completion signal rather than keep relying on the shared one.

I'll create a ManualResetEvent per call and queue a wrapper that runs act and sets the event in a finally block. The finally matters: if act throws, the caller still wakes instead of hanging. A manual-reset event stays signalled, so a worker that finishes before the caller reaches WaitOne is not a race. I dispose the event after the wait. The worker probably still sets _FinishWorkEvent, so it's worth checking whether anything else waits on it. A test should start many concurrent callers and assert that each call returns only after its own action's side effect is visible, and that a throwing action does not leave its caller blocked.